The language module keeps references to the parameters and the local config that it never reads, and it exposes its current language publicly with no apparent outside consumer. This stale state hides the module's real dependencies, so I want it trimmed without changing behaviour or how the module is constructed.

LangModule stores `_params` and `_config` in its constructor, but nothing else in the class appears to read them. Only `_windowMain` and `_dictionary` are used. `Lang` has a public getter and a private setter, so any caller can read it. The same dead `_config` field sits in TrestleModule. That matters now because the maintenance check is moving to read `LocalConfig.Instance` directly. I want the modules that hold a config reference to be exactly the ones that use it. I will drop both fields and make `Lang` fully private.

I am keeping the constructor signature, parameters included. The container or call sites that build LangModule and TrestleModule then need no change. Narrowing the constructor would be a wider refactor than this cleanup needs. Before I make `Lang` private, I still need to check that ILangModule does not declare it and that no view or binding reads it, since a XAML binding would fail silently. A test should construct the module and confirm that switching language still updates the dictionary.